The schedule plan editing dialog in the admin client no longer builds against the current scheduling data library. The period type enumeration there now names its members without the old "e" prefix (Once, Months, Weeks, Days, Hours, Minutes), and the dialog still uses the old names. It also imports a Tasks sub-namespace of Scheduling20 that it does not need. The dialog should build again and keep working exactly as before: loading a plan checks the matching period radio button, and saving writes the chosen period type back to the plan.

The dialog maps six radio buttons to the plan's PeriodeType in two places. When it saves, an else-if chain checks radOnce, radMonate, radWochen, radTage, radStunden and radMinuten in that order and assigns the matching SchedulePeriodeType member. If none is checked, the existing value stays, so a fresh plan keeps its own default. When it loads, each radio's Checked flag is set by comparing schedulePlan.PeriodeType with one member. Both places use the names eOnce, eMonths, eWeeks, eDays, eHours and eMinutes.

The cause is outside this file. In the Scheduling20 namespace, SchedulePeriodeType now probably exposes the members without the "e" prefix, so every reference here fails to compile. The using for CALNETEC.Environment.Data.Admin.Scheduling20.Tasks also looks stale. Nothing in this dialog seems to need it, and the Tasks namespace may no longer exist at all. I will drop it and check that the file still resolves every type it uses. Several sibling files get the same using cleanup, for example dropping the Security and Management20 usings, so this fits a wider tidy-up of the admin client.

The simplest fix is to use the new member names directly in both the save chain and the load comparisons. I could add the old prefixed names back to the enum as aliases with the same values. That would keep this file untouched, but the enum would carry two naming conventions, and tools that list enum names, such as property grids or ToString-based display, could show duplicate or confusing entries. Casting integer values in the dialog would also avoid names, but it would break silently if the enum order ever changes. Renaming at the call sites keeps the dialog aligned with the enum and leaves the control flow alone.

The behaviour must stay exactly the same. The else-if order is unchanged, so if somehow more than one radio is checked, Once still wins over Months, and so on. The "no radio checked keeps the previous value" rule still holds. The special case for a one-time plan, which always shows 0 as the interval and writes 0 back on save, depends on recognising Once, but it names no SchedulePeriodeType member, so it needs no rename. One thing still needs a look: whether PeriodeType is stored by name anywhere, for example in serialized schedule XML. If it is, old stored values like "eDays" would no longer parse after the rename. If it is stored by numeric value, nothing changes for existing data. I also need to search the rest of the client for any other e-prefixed references to SchedulePeriodeType.

A test should round-trip each of the six period types. It loads a plan with that type, confirms exactly the matching radio is checked, saves, and confirms PeriodeType is unchanged. It should also check that saving with no radio checked leaves a plan's existing PeriodeType as it was. Finally, it should check that a Once plan with a nonzero stored PeriodeCount shows 0 and saves 0.